When staff record a dose as given in the house drawer, the five rights show as a single check, not as five separate ticks. The record sent should carry each right (patient, medication, dose, route, time) as its own confirmation, so every right is actually ticked before a dose is saved.

In the dose flow, the "rights" field is built as Kind.Check with the FiveRights options, and it is only added when line.Checked. It is tied to status "Administered" and is required. A single Check kind probably draws one box, so the separate rights can't be confirmed one at a time. The request probably carries RightPatient, RightMedication, RightDose, RightRoute and RightTime as separate values, so a single tick doesn't match that shape. I'd switch the field to a multi-tick kind, Kind.Checks, and leave the options, the condition and the other arguments as they are.

The renderer for Checks and the mapping from the field's value to the five booleans on RecordDoseRequest still need a look. They have to split the selected options into the matching flags. A bUnit test should render HouseDrawer for MedDose with a checked line, tick every checkbox, and click "Save dose". It should then check that the stubbed RecordMedicationDoseAsync receives all five rights as true.